When a grid cell with a combo list is read, the stored value comes from forcing the cell's displayed text into an integer. That fails, or gives a wrong number, when the text is a label and not a number. The saved value should be the position of the chosen entry in that cell's list, with 0 when nothing is selected.

Today the code checks that GetCellInfo for CellInfo.CurrentText on Vi項目/Vi行 is not null, then casts that object straight to int into Vi内容. Negative results are clamped to 0. The current text of a combo cell is the visible label, so the cast cannot give an index. The comment even says the text is "cast straight to int". What the caller wants is the selected item's index.

I plan to get the cell's editor with CellInfo.Editor, cast it to GrapeCity.Win.ElTabelle.Editors.ComboBoxEditor, and call Items.IndexOf on the current text. A text not in the list gives -1, and the existing clamp to 0 handles that, so the null check and the clamp stay as they are. The editor cast assumes this column always uses a combo editor, which probably holds here but is worth checking. A test should pick a non-first item in such a cell and check that its index is what gets saved, and that an empty selection saves 0.